When an existing patient is opened for editing on a machine with a comma decimal separator, such as German, the correction factor appears with a period ("0.9") while input is read in the user's culture. Saving without changes can then alter the factor. It should display in the user's culture and round-trip unchanged.

Setting the Model on the patient view model fills the display strings. Height and weight are formatted as integers with "f0" and InvariantCulture, so they have no decimal separator and look the same in any culture. The factor, though, is formatted with Model.Factor.ToString(CultureInfo.InvariantCulture), which gives "0.9". The Factor setter probably parses the text in the current culture. Under de-DE that parse would either fail or misread the period as a grouping separator, so the value gets corrupted just by reassigning what is displayed. The fix is to format the factor with CultureInfo.CurrentCulture, so that display and parsing use the same culture. Height and weight can stay as they are.

The test switches CurrentCulture to de-DE inside a try/finally and restores it afterwards. It assigns a patient with Factor 0.9f and asserts that edit.Factor is "0,9". It then assigns edit.Factor to itself and asserts that the model still holds 0.9f. That pins both the display format and the round-trip.